The movement update in SplineWalker is hard to read because of its terse local names: t1 for the time-based speed bonus, magnitude, velc for the rate of curve-parameter change, and percent for what is really a time span to the end of a curve. Calling a duration "percent" is misleading when someone debugs the carry-over from one curve to the next. The locals should say what they hold, and the walker's movement, speed ramp and curve transitions must behave exactly as they do now.

Right now Update computes t1 as the clamped time played times speedAcceleration. It adds that to baseSpeed and scales the sum by the current curve's speed to get targetSpeed. It then divides currentSpeed by the length of the curve's velocity at progress to get velc, which is the curve parameter advanced per second. When progress plus velc times dt passes 1, a loop finds percent, which is (1 - progress) / velc. That value is a time in seconds, not a fraction. The loop then advances PathMaker, recomputes velc from the new curve's velocity at 0, resets progress, subtracts percent from dt, and finally sets progress to dt times velc. The names are the whole problem: percent suggests a ratio, and velc and t1 say nothing.

I'll rename t1 to speedGain, velc to progressSpeed and percent to timeToCurveEnd. I'll also drop the magnitude temporary by inlining the GetVelocity(progress).magnitude call into the division. It is used once and evaluated at the same point, so the result is identical. I'm not restructuring the loop or pulling it into a helper. The goal is readability with no change in behaviour, and keeping the control flow as it is makes that easy to check. The existing comments about world speed versus parameter speed, and about leftover frame time, already fit the new names.

Edge cases stay exactly as they are: a short curve passed in one frame still loops, and a zero-length velocity would still divide by zero just as before. A test, if one is written, should check that over a fixed sequence of frame times the walker's localPosition and the sequence of PathMaker.Next calls match the current behaviour, including a frame that crosses more than one curve. The related renames elsewhere (isBerzerk, tabId, startLine, the berzerk coin locals) are the same kind of cleanup and need nothing from this file.